The main window code no longer compiles. Its WCF helper methods call service operations by names that the current IclWebCommService contract no longer offers, and it imports namespaces the project no longer references. It also defines the footer progress-bar handlers a second time now that another part of the partial MainWindow class provides them. The window should build again against the current service contract and logging library. Compression, chunked transfer and the cloud account registry lookup should keep their true/false and pass-through results, so the UI keeps working the same way.

MainWindow is split across several partial files. This one holds the WCF channel helpers, a few button handlers and, for now, the footer progress handlers. DoWcfUseCompression calls UseCompression on the channel. DoWcfTransferInChunks wraps the channel in a Service object and calls TransferInChunks on that. DoWCFGetAmazonAccountRegistryKeys calls GetAmazonS3AccountRegistryDictionaryKeysA. Each helper catches any exception and reports failure as false, or whatever its catch branch returns. Errors in the shutdown setup are logged through LogMessage.LogError.

The build breaks for three reasons. The service contract now names these operations DoCompression, DoTransferInChunks and GetCloudAccountRegistryKeys. Logging now lives in the LogWinEvents namespace, whose entry point is LogWinEventsHelper.LogErrorMessage. And another partial now defines ResetFooterProgressBar, SetFooterProgress and EndFooterProgressBar with the OnGuiThreadWithOneParam attribute. That partial renamed its own OnProgress handlers to these names, so the copies here collide with it.

I will retarget each helper at the new operation names and call DoTransferInChunks on the channel directly instead of going through the Service wrapper. I could keep the wrapper and adapt it to the new names, but the other helpers already take the channel as a parameter and call it directly, so the extra layer buys nothing. I will keep every try/catch and return value as it is, so callers still get true on success and false on any exception.

I will drop the four footer handlers from this file rather than merge the two versions. The versions that stay are not identical: the other partial returns early for senders that are not a DirectoryInfoViewModel. Progress raised by anything else will therefore no longer move the footer bar, and I need to check whether any task depended on that. SetFooterHeaderText goes too, so I have to find whoever subscribes to it and decide whether that message still needs a target. I will also remove CreateChannelFactoryAndSetDefaultValues and CheckIfWindowsXp. Both depend on types that are no longer available, namely the New factory and EnvironmentHelper, and both swallow every exception. Before deleting them I need to confirm nothing still calls them, or else give those callers a replacement.

Next I will trim the using directives down to what the remaining code uses. That includes the Attributes.LogWinEvents import, which becomes LogWinEvents, and the ProgressBarTask alias. This file still subscribes shutDownTasks_TaskCompleted to shutDownTasks.TaskCompleted. The partial that used to define that handler is losing it, so I have to make sure it is still defined somewhere, or the build will fail on that line. The other partial also drops the static CurrentChannel and CloudServiceInUse fields, so any remaining uses in this file need checking.

For tests, the first requirement is that the solution compiles with a single definition of each footer handler. Beyond that, a fake IclWebCommService should pin down the helper contract. DoWcfUseCompression and DoWcfTransferInChunks should forward the flag unchanged and return true, and return false when the channel throws. DoWCFGetAmazonAccountRegistryKeys should return exactly the object the channel returns. A test on the surviving footer handlers should confirm that a DirectoryInfoViewModel sender still moves the bar, since that is now the only path that does.